Copying and pasting a circle panel object no longer carries its address and number-area data across, and its address check is skipped. The ObjectList enum's legacy alias names are being folded onto canonical Graphic* members. Circle handling should key on the canonical member so circle panels copy and validate correctly again.

Right now this file's two switches, the paste that copies the tagged object with CopyHwCommStruct and the one that validates CopyAddress, both branch on ObjectList.Circle. The enum is being reworked so that many old names become aliases that point at canonical Graphic* values, for example BitLampEx = GraphicBitLamp and Arc = DrawArc. The object-type lookup probably returns the canonical member for a GraphicPanelCircle, so a case written against the old Circle name probably never matches. If Circle also ends up as an alias, it collides with the GraphicPanelCircle label in the same switch. My fix is to switch both cases to ObjectList.GraphicPanelCircle. That matches the type these branches cast to, and it matches how the sibling files handle the same object.

Other aliases in these switches, such as Pie, still need a check against the new enum so that no case duplicates or shadows another. A test should copy and paste a circle panel and confirm that the new panel has the same address and NumberArea values as the source. It should also confirm that an invalid circle address is caught by the check.